When a user creates a new central system in the library editor, types values into its cooling and heating output boxes, saves, and reopens the library, the typed outputs do not come back as entered. Central systems created in the editor should keep their outputs across save and reopen, just like other library items. A user who re-enters these figures every session, or runs with wrong capacities without noticing, gets wrong results from the library.

The existing round-trip test only covers an overhang's Depth, so nothing checks that a Central survives save and reopen. My suspicion is the `newsysflag` path. The Central constructor leaves `newsysflag` unset, and `OnDeserialized` probably uses that flag to tell an old file's layout from the current one. A Central made fresh in the editor is therefore likely written out looking like an old-format item. On reopen, `OnDeserialized` remaps it as a legacy record and overwrites the CoolOutput and HeatOutput the user typed.

I would rather mark a new item as current in the constructor than teach `OnDeserialized` to guess the format from member values. Guessing from values could misfire on real old files. I still need to check that old files keep being remapped. That depends on whether the serializer runs the constructor, and on whether `newsysflag` is itself written to the file. If a legacy file has no flag element, a constructor default of true could survive deserialization and skip the remap old files need. The test should drive the real editor the way a user does. It creates a Central, sets its heating type to gas so the heat output is in play, and types 36000 and 40000 into the CoolOutput and HeatOutput number boxes. It then validates, ends the edit and saves. After reopening the Central library, it asserts both values exactly.